Across the annotation classes, names are misleading. The wrapped COS dictionary is called "activeContainer" in constructor parameters and in the base class field, and the helper that only produces an appearance rotation matrix is called SaveTemplate. Readers misread what these do. The names should describe their purpose, with no change in behaviour.

Each loading constructor in the annotation subclasses (screen, rich media, redaction, rubber stamp, ink, link, line, polygon, polyline) takes the annotation's PdfCosDictionary as a parameter named activeContainer and passes it to the base. The base stores it in a field of the same name. That field already sits behind an accessor called AnnotationDictionary, so the name "container" says nothing about what it holds. In the screen annotation the constructor reads /A and /MK from that parameter. In UpdateAppearance's custom-appearance branch, the result of SaveTemplate is written into the appearance's /Matrix entry. A name that says "save template" hides the fact that it returns a matrix and does not save anything.

I am making this a pure rename. Parameters become cosDictionary, the base field becomes annotationDictionary, and SaveTemplate becomes GetRotationMatrix. I considered a wrapper or an obsolete alias, but both would keep two names alive for one internal member, so I won't add either. Every caller has to be updated together, including the rich media copy and its comment. Other callers in files I haven't opened probably still need a look. No test should change. The existing appearance and matrix tests should pass unchanged, and a build confirms no old name is left.